The rank search test that fights Bob's base assumes the base falls completely and pays out exact amounts: 100 percent destroyed, a fixed crystal sum and exactly 15 merit. Now that a base's defences fight back, the outcome of that fight varies from run to run, so the test breaks even though the feature works. The test should still check that the fight is won and that the merit won is shown the same way on the result screen, the rank list and the fight screen, without relying on exact numbers.

Today the test clicks the fight button on player1, lets the auto fight run to the result screen, then asserts that the destroy figure reads "100", that crystal reaches "37462" and merit "15". It then expects "15" in the rank list's merit number and on the fight choose screen. Those exact values only held while nothing in the defended base shot back. The game now lets the base's guns fight the attackers, so how much of the base falls, and so the loot and merit, depends on how the fight plays out.

I would rather keep the fight real than quiet the guns, since this test is about the rank search flow, not about a scripted outcome. So I check what the win itself guarantees. The destroy figure should parse to a number between 50 and 100, because the fight is won past half the base. For merit, the player starts with none, so after the fight his stored merit is exactly what he won. I wait with FramesUntil until UserData.Instance.Jungong is above zero and the result screen's merit text equals it, since the server's reply probably arrives a few frames after the screen shows. Then I keep that text and reuse it.

The crystal check goes away. Crystal taken depends on which buildings fell, and this test has no fixed figure to compare it with. The later steps stay the same but compare against the kept merit text: the Home button returns to a list whose merit number must match, and closing it leads to the fight choose screen, whose merit label must match too. That ties all three displays to one value and does not rely on any fixed number.